When a customer sends a message from the mail form, the typed text goes into an HTML mail exactly as entered. Line breaks are lost, and characters like < or & in the text or in the customer name can break the markup. The received mail should show what the customer wrote, with the same lines and characters.

Right now the body is built as a TextPart with TextFormat.Html. Its Text is txtMail.Text joined with a "Sendt fra kunde nr." footer, the kundeID and Global.Kunde.kundenavn, all as raw strings. An HTML renderer merges the newlines in txtMail.Text into spaces, so paragraphs run together. Any angle bracket or ampersand in the message or the name is read as markup. I could switch the body to plain text, but the footer already uses <br /> and the mail is meant to be HTML, so I keep the HTML format and encode the user-supplied parts instead.

I run txtMail.Text through System.Net.WebUtility.HtmlEncode and then turn Environment.NewLine into <br />. The order matters: if I replaced first, the encoder would escape my own tags. I encode kundenavn too. The kundeID is numeric, so it needs no encoding. A text box may hold a lone "\n" rather than CRLF, and I still need to check that case. A test should check that "<b>" in the input shows up as literal text and that a line break turns into <br />.